When a route's goal lands inside an obstacle, the goal is pushed out by the collider radius times the obstacle's own local scale. That misses parent scaling, so for obstacles under scaled parents the new goal can still sit inside or far away. The goal should land just outside the obstacle as it appears in the world.

In Route, when Physics2D.OverlapCircle finds an obstacle at the finish point, the goal moves to the obstacle's position plus a random unit direction. The distance is the CircleCollider2D radius times transform.localScale.x times 1.05. localScale only holds the object's own scale. If the obstacle is nested under a scaled parent, its world radius differs from that product. Then the "outside" goal can still be inside the collider, or well beyond its edge. The fix is to use lossyScale.x, the world-space scale, which covers every parent in the chain.

Like the old code, this reads only the x component, so a non-uniformly scaled obstacle still gets an approximate distance. It also still needs a CircleCollider2D. The comment describing the scale has to change to match. A test should put an obstacle under a scaled parent, aim a route at its center, and check that the adjusted goal lies at about 1.05 times the world radius.